The batch path of activity migration in MigrationStartupService is hard to follow. Almost every property read, null check, string comparison and collection construction goes through its own tiny static helper class, and several helpers have names that mislead. ChangeLogDeleter, for example, actually saves a change log, and there are duplicate aliases such as TimelineUpdater.SaveChangesAsync. Reading or reviewing the migration means jumping through dozens of one-line indirections to find out what actually happens. The code should say directly what it does, with migration behaviour exactly as it is today.

This part of MigrationStartupService declares a long run of private static classes: ActivityKeyProvider, GroupKeyProvider, NullableHelper, ValueUnwrapper, TextComparer, TimelineKeyResolver, TypeKeyProvider, ObjectKeyProvider, EntityIndexFactory, NameIndexWrapper, SequenceBatcher, ChangeLogIdProvider, KeyStringFormatter and more. Each of their members is a single expression body that returns a property, calls one method, or returns its argument unchanged. The validity and status checks on activities, groups and timelines, EnqueueChange, and MigrateActivitiesAsync all call through them. That is why a check like IsActivityIdValid takes two hops, one through a ref parameter, just to ask whether activity.GroupId has a value.

There is no real abstraction here to keep. None of these classes holds state, is injected, or is swapped out anywhere. Some are identity functions, such as TypeKeyProvider.GetValue, ObjectKeyProvider.GetValue, NameIndexWrapper.Create and KeyStringFormatter.Format(string). Others are duplicate aliases: TupleConverter has Convert and GetValue doing the same thing, and TimelineUpdater.SaveChangesAsync only forwards to UpdateAsync. ChangeLogDeleter.SaveAsync calls UpdateChangeLogAsync, so its name says the opposite of what it does. I could rename the helpers into something coherent, but that keeps the indirection without adding anything. Inlining each call into the member or constructor it wraps makes the call sites read as plain C#. The helpers that do real work stay: EnumerableHelper.Batch, the real TimelineUpdater.UpdateAsync, ChangeLogMerger and ChangeLogReaderFactory.

Behaviour has to stay identical, so I check each inlining. TextComparer used StringComparison.Ordinal, and string.Equals with two strings is already ordinal, so the timeline status comparisons behave the same. ValueUnwrapper.GetValue read .Value, so a missing GroupId or FolderId still throws as before, and inlining doesn't change that. EntityTypeMatcher used ==, and so does the inlined check. EnqueueChange still queues every change and adds an entity key only for EntityTypes.Activity. The progress reporter keeps the same arguments, and StateCodeProvider.GetFactor returns its input just like Get, so switching to Get(3) gives the same factor. The sourceCount / targetCount division is unchanged, and targetCount must still not be zero.

One helper needs care: EntityKeyItemsFactory.ToArray filtered out null items, so that changes without a key give no entry. Before I delete it, I need to check whether anything still calls it. If something does, that null filter has to be kept at the call site rather than silently dropped.

Other files change at the same time. In the file with the per-context checks, every wrapper call becomes a direct property access or method call. The MigrateActivitiesAsync file needs a using for System.Collections.Concurrent once it builds the ConcurrentQueue<Change> itself. StateCodeProvider loses GetFactor and GetCode once nothing calls them. In this file, the using for the Commands.Migrate namespace is probably only needed for ProgressReport in SequenceBatcher. After that class goes, the using can go too, provided nothing else here still relies on it. The class summary also mentions helpers called "under their several names", so it needs rewording.

Tests should lock in behaviour rather than structure. They should cover IsActivityIdValid and IsGroupIdValid for null and non-null ids, and GetTimelineStatus and GetTimelineChangeLogStatus for matching and non-matching names and keys. EnqueueChange should queue a non-activity change without adding an entity key. A small activity migration should produce the same change count and change log key as before.